Answer extraction for choice and common answer nodes reads the wrong text. It takes the whole question's range and offsets into it, so answers come out wrong or throw when the offset is out of range. Each answer should come from its own node's text, without crashing on bad offsets.

Right now, for a child of type N_12ChoiceAnswer or N_11CommonAnswer, the code sets the document range to the parent node's pStartPoint..pEndPoint. It then cuts from child.pdStartPoint to the end of that text. But pdStartPoint is meant as an offset within the answer child's own text, not the question's. So the result picks up the wrong slice of the question. If the offset is larger than the text, Substring throws. The fix is to set the range to child.pStartPoint..child.pEndPoint instead. I also clamp the offset into 0..Length before calling Substring(start), so an out-of-range value gives an empty or full string rather than an exception.

The empty-text check still returns null. The cleanup that removes "\r" and spaces and then trims stays as it is. A similar answer-extraction block in another CliperService namespace has the same pattern and needs the same correction. Other copies probably exist and still need a look.

Tests should cover:
- an answer node whose own text yields the expected answer after the pdStartPoint offset;
- a pdStartPoint past the end of the text, which should not throw;
- a negative pdStartPoint.